When a report export fails, the view shows "Failed: " followed by the error. Today that error prints as its class name rather than the failure itself, so the user cannot tell whether the directory could not be created, the file is in use, or something else went wrong. The error should print as its case name (for example "Failed: CouldNotCreateDirectory"), the way an F# union prints, so the message means something.

Right now ExportError in Da.Report is an abstract class. It has a Tag, an Item, and eight New… factories that each build a Case with a tag from 0 to 7. There is no ToString override, so concatenating it into "Failed: " gives the default object text. F#'s %A and %+A formatters could print it as a union case, but only if the type carries the union metadata. That means CompilationMapping with SumType on the class and UnionCase with the matching index on each case constructor. Without that, the formatter falls back to plain object printing.

I'll put those attributes on the class and on each factory, matching the tag numbers already used. Then I'll override ToString to go through PrintFormatToString with "%+A", so the string the view builds is the same one F# would print. Writing a switch over Tag by hand would also work, but it would drift from how the other unions (Gantt.ExportError, Cancellable, RestorationStep, Msg) now print, and those are getting the same attributes. Using the formatter keeps the output consistent when errors are nested inside messages.

One risk is recursion. A ToString that calls %+A on a type whose mapping the formatter doesn't recognise could loop back into ToString. This is why the metadata has to be in place before the override goes in, and it is probably why the dataset dialog's Msg case deliberately has no Field mapping. I still need to check whether the Item payload gets printed with the case name, since the view only expects the name after "Failed: ". A test should trigger a directory-creation failure and assert that "Failed: " + error equals "Failed: CouldNotCreateDirectory".